The route toggle has no end-to-end test coverage. When a controller with a configured LAN subnet switches routing through a peer, the host route should appear through that peer's virtual IP. The managed client should be told the subnet. Switching again should clear the route. Regressions here would silently break LAN access or leave stale routes on the host, so a test should exercise the whole cycle.

The lab-based tests already cover things like relayed packet counts and the update check. Nothing exercises `ToggleRoute` against the real routing table. The behaviour I want pinned down is a round trip. A controller created with subnet "192.168.77.0/24" first sees that subnet on the peer entry for the device. Toggling then sets `ActiveRouteGateway` to the device's virtual IP and installs a kernel route via that IP. It also propagates the subnet so `dev.TargetLanIp` reports it. A second toggle clears `ActiveRouteGateway` and removes the route. Checking only in-memory state would miss a route that never reaches the host, or one left behind, so I'll query the system directly.

I'll add a small helper that runs `ip -4 route show <dest>` and returns trimmed stdout. Comparing that output against an empty string is a simple way to confirm deletion. For the added route I use a prefix match, because the kernel appends the device name and other fields. Peer discovery and the subnet notice arrive asynchronously, so those checks go through `Lab.WaitUntil`. The route removal also gets a wait in case it lags. The test depends on the `ip` tool and on having rights to change routes, the same environment the lab probably already needs.